The import assistant's selection page still refers to import modes and a measuring type by names that, across the shared library and the other assistant pages, are probably now spelled differently. It is out of step with the rest of the suite and likely stops the GUI project from building. The page should work with the current names and behave exactly as before. Its four radio buttons pick the four import modes, and the first mode is the default. A navigator with no stored mode shows the first button checked. Bluetooth devices keep their own software-update picture.

The page does two jobs around the navigator's ImportSelection. ValidatePage starts from the first mode and overwrites it for each checked radio button, so with no button checked the first mode is stored. The load path reads the stored mode back. If that value is the "nothing stored yet" marker, it is treated as the first mode, and the matching button is checked. A separate handler picks the picture. When ZalvarenSubDeviceId reports the Bluetooth measuring type it loads PgPRO_Softwareupdate.png, and for every other type it loads PgXX_Softwareupdate.png. The logic is fine. The problem is the identifiers it uses: Complete, CompleteOtherDevicetype, Selected, ChangedParameter and Unknown on DtmMethodsBase.ImportMode, and Bluetooth on MeasuringTypes.

The related code elsewhere already uses a different vocabulary. The restore-backup page switches on ImportMode.restoreBackup and ImportMode.cloneDevice. Other callers compare MeasType against MeasuringTypes members such as son, puls, Prad6x and Met6xx. So the enums this page depends on are probably now named that way, and this page is one of the stragglers. I will map each old member to the current one by meaning: Complete becomes restoreBackup, and CompleteOtherDevicetype (a full import onto another device type) becomes cloneDevice. Selected becomes userDefined, ChangedParameter becomes changedData, and the unset marker Unknown becomes oldStyle. The Bluetooth type becomes Ble. The name oldStyle for "no mode stored yet" is unclear to me, but its role here stays the same: on load it falls back to the first button.

I could add aliases in the enums or cast by integer value so that the old names keep working. I do not want that. Aliases would keep two vocabularies alive, and integer casts would hide any change in ordering. Renaming the references keeps the page on the same footing as the restore-backup page. I will also rewrite the explanatory comments so they name restoreBackup and oldStyle. Otherwise they would describe members that no longer match the code.

Some edge cases have to survive unchanged. With no button checked, ValidatePage must still store the first mode, restoreBackup. The initial value and the first branch should agree, as they do now. On load, oldStyle must still fold into restoreBackup before the button checks, so a fresh navigator shows button one. The branches are independent ifs, not else-ifs, and that stays as it is. For the picture, only the Ble type takes the PRO image. I still need to check that Ble really is the Bluetooth measuring type and not a similarly named value. Other GUI pages and runtime code that still use the old names need the same sweep, and the whole solution should build cleanly afterwards.

A test should pin down the round trip. Checking each of the four buttons and validating should store restoreBackup, cloneDevice, userDefined and changedData in that order. Loading each of those modes should check the matching button. Loading with oldStyle should check button one, and validating with nothing checked should store restoreBackup. For the picture, a sub-device id whose MeasType is Ble should load the PgPRO file, and any other type should load the PgXX file.